The barcode stamp ignores any change to whether the start bar is drawn: each time the stamp is drawn, the setting is reset to its default. The default should be kept, but a changed setting should hold across draws and decide the layout.

Right now the `drawStartBar` field is declared with no initializer. Its value is set only inside the drawing routine, just after the lowest bit of `bits` is forced on. It gets `lmbyhb.ykscjw(1) != 0` there, every time. That helper's meaning is unclear, but it is the same expression used for the forced bit. Because of this reassignment, anything that sets `drawStartBar` beforehand, whether in the constructor, a property or a subclass, is overwritten. The `if (drawStartBar)` branch, which puts the start bar in the first slot and shifts the bit bars one spacing right, then always follows the default.

The fix is to move that same expression into the field initializer and drop the reassignment from the drawing path. Keeping the identical expression means a freshly built stamp behaves exactly as before. The alternative of adding a separate "user override" flag beside the reassignment would add state for no gain. I still need to check whether anything else writes the field, and whether a public way to set it exists or is expected. A test should confirm two things. First, a default stamp draws the start bar with the bits shifted as today. Second, once the flag is turned off, the bit bars start at the first slot and stay that way on repeated draws.